When the seafarer view model fails while reading its navigation parameters or loading data, the exception is caught and silently ignored. The user sees nothing and is left with a page that may hold stale or missing values. The failure should be reported to the user with a visible error message.

The parameter-handling block copies values such as "SeafarerID" into UserID only when the key is present. It uses direct string casts that throw if a value is not a string. Everything down to the catch at the end of the block sits inside one try. The catch for Exception is empty, so any failure, including a bad cast, just falls through to the finally. The comment above the casts even says the catch swallows it. The page then looks normal but may be half-populated.

I want the catch to await PageDialogService.DisplayAlertAsync with an empty title, the text from MessageHelperService for "MESSAGE_ERROR_010", and the "MESSAGE_INFO_001" text as the button. Reusing the message helper keeps the wording localized and consistent with other alerts. This only works because the enclosing method can already await. The finally block stays as it is, so any cleanup there still runs after the alert closes. I also update the comment so it no longer says the error is swallowed. A test should pass a non-string "SeafarerID" and check that the error alert appears once.